The zip helper class declares several local variables and loop variables without stating their types and relies on type inference. If inference is switched off, or the project's style requires explicit typing, these become loosely typed or stop compiling. They should be explicitly typed, and zipping and unzipping a folder must behave exactly as it does now.

Right now `root` in the zip routine, and `target` in the unzip routine, are declared with a bare `Dim` and no type. The `For Each` variables `filePath` and `entry` also carry no type. With Option Infer on, they get String, String, String and ZipArchiveEntry. With inference off, they would be Object, so `root.Length`, `filePath.Substring` and `entry.FullName` would become late-bound calls, and under Option Strict On they would not compile at all. The rest of the class already spells out types, as in `Using archive As ZipArchive`, so annotating these four variables matches that style. I prefer this to adding an `Option Infer On` line to the file, which would only hide the dependence on inference.

The annotations are the exact types the expressions already produce. `Directory.GetFiles` returns a String array, `archive.Entries` yields ZipArchiveEntry items, and `Path.Combine` and the concatenation that builds `root` both return String. So no conversion is added and the runtime behaviour should stay the same. A test should zip a nested folder and unzip it again, then check that entry names are relative to the folder, use forward slashes, and that empty directory entries are not extracted as files. Other files in the project probably rely on inference the same way and still need a look.